The player's bullet vanishes whenever it touches any collider except the player, including trigger zones such as a quest giver's talk area. Shots fired past a quest giver never reach a chest behind it. Bullets should fly through non-solid zones and stop only at walls or things they can damage.

Right now Bullet.OnTriggerEnter sends the bullet back to the pool whenever the other collider's gameObject is not GameManager.Instance.player. That lumps solid geometry, damageable objects and plain trigger volumes together. So an interaction zone, like the one around the quest giver, eats the shot before it reaches anything real. I want to keep returning the bullet on non-trigger colliders, which are walls and solids. For triggers, I want to return it only when the trigger carries an AbstractDestructableObject, since a damageable thing may well use a trigger collider. Any other trigger gets ignored. The player exclusion stays.

A blanket ignore of triggers would let bullets pass through destructables, and keeping a list of zone types to skip would be fragile. Damage is probably applied by the destructable's own handler, and that needs a check. The class summary should describe the new rule. A test should place the quest giver between the player and a chest, fire left, and assert that the chest gets hit (its tint changes).